The upgrade screen tests assert exact board contents: which stat a rune tile grants, which skill is described first, and which skill the next one unlocks. Those contents come from random draws, and nothing fixes the generator's state before the Upgrade scene loads. The tests therefore pin values they do not control. They should describe a board that is the same on every run, with expectations that match it. The class comment should also say what the tests set up today, not the old note about missing the Map. The map tests should expect the Upgrade scene when not entering a level.

`Open()` loads the Menu scene, runs the optional `before` callback on `Profile`, and then loads `UpgradeScene.Name` while capturing the log. It returns `Board(0)`. Nothing in between touches `UnityEngine.Random`. The rune tile at (1,0), the stat it grants, and the skills offered on the skill tab all depend on whatever state the generator happens to be in. That state is probably shaped by everything that ran before, including the Menu load, the callback and earlier tests. The current expectations ("+10 spirit", "Second Wind", "Light Feet" with its dodge text) describe one particular sequence of draws, not a guaranteed one.

The simplest fix is to seed the generator in the test. I'll call `UnityEngine.Random.InitState(1)` inside `Open()`, after the Menu load and the `before` callback and right before the Upgrade load. That placement matters. The board presumably draws its content while the scene initialises, so the seed has to be set before that load. Seeding after the Menu and the callback means anything they draw, now or later, cannot shift the board. I considered passing a seed into the board code, but that would add a test-only hook to production code. I also considered loosening the assertions to read back whatever the board shows. That would stop the tests checking the exact text, stats and skill tags, which is their whole point.

The cost is that every value tied to the draw must be rewritten for seed 1. The rune test then sees a defence tile, "+10 defence". After `Interact` the stats array reads attack 0, spirit 0, hp 0, defence 10. The summary to check moves from `spiritSummary` to `shieldSummary`. The step and hint checks ("6", "Moves left: 6") don't depend on which stat was drawn, so they stay as they are. On the skill tab the first description should start with "<b>Cleave</b>". After `MoveX` it shows Lucky Blow: "25% chance to deal 10 extra damage.", unlocking Thunder Strike and Fury. Taking it puts `criticalHit` in `Profile.skills` and on the single `SkillIcon` tag. The selection, indicator and "Done here" hint checks stay unchanged.

One remaining risk is another component drawing from `Random` during the two-frame load before the board does. That would still be deterministic under the seed, just a different sequence. Reordering scene setup could therefore change these expectations later, and a failure there should be read as a seed shift, not a logic bug.

The class comment currently talks about missing the Map, which is no longer what these tests are about. It should simply say the tests use the lobby the start makes and that the board draws from seed 1. Alongside this, the map test that presses `UISubmit` without entering a level should expect the scene to be `UpgradeScene.Name` rather than `MapScene.Map`. That matches the "Loading scene Upgrade" log line it already checks.